When a print box has both a fill color and individual side pens, the fill hides the side lines, so the box prints without its borders. Each side line should show over the fill, so that filled boxes in printouts keep their visible edges.

In the branch of the Draw method that strokes each side with its own pen, the code draws the four lines first, with LeftPen, TopPen, RightPen and BottomPen. Only after that does it call pv.DrawRect with a null pen and FillColor over BoundingRect. Whatever the fill covers is painted over, so the border lines disappear whenever a FillColor is set. The fix is to move the DrawRect fill call ahead of the four DrawLine calls, so the lines are drawn last. The null pen still stands, because the four side pens handle the outline. Nothing else in that branch needs to change, and the other branch stays as it is.

A test should render a PrintRow with a white FillColor and only a default LeftPen onto a small Argb8888 bitmap through PrintViewDroid. It then reads a pixel on the left edge, at x 10, and expects black, not white.